The ORD660 format map code casts `App` to `BaseApp` every time it needs the type cache or an interface-to-type lookup. Those casts are noise, and they tie the code to one concrete app class. Property descriptor lookup should go through `App` directly, the same way it now does in other views.

Right now the shared property descriptor method builds a list of ordered property names and a Bindable(True) attribute filter. It then calls `CType(App, BaseApp).TypeCache.GetProperties(CType(App, BaseApp).GetAPITypeForInterface(GetType(IORD660FormatMap)), attributes)` and sorts the result by those names. The collection class around it does the same `CType(App, BaseApp)` dance in its constructor and in its own `PropertyDescriptors`. Other views, such as the household member view, are moving to `App.TypeCache`. That suggests `App` is meant to expose `TypeCache` and `GetAPITypeForInterface` itself, so the casts can go. This is probably the case, and I still need to confirm that `App`'s declared type has both members.

I'll drop both casts here. I won't add a local variable or a helper, because the other call sites simply call through `App` directly. The attribute filter, the name ordering and `Descriptors.Sort(propertyNames)` stay the same, so behaviour should not change. A test should check that the returned descriptors are only the bindable ones, that they come back in the listed order, and that the type they resolve to is still the one mapped to `IORD660FormatMap`.